The launcher contracts no longer build as one coherent set. The comparison status and the file protection class are each declared in more than one place, with different member names. Callers such as the inventory service refer to protection values that none of those declarations provide. I want one comparison status and one protection class that the whole launcher agrees on. The comparison status should also tell a size difference apart from a SHA-256 difference, and should report files that cannot be read and reparse points. Comparison results only mean something if every layer reads the same names and values.

This file declares ClientFileComparisonStatus with Verified = 0, Missing, Mismatch, Extra, Protected and Unsafe = 5. It also declares its own FileProtectionClass (SafeToSync, ProtectedConfirm, Unsafe), a LabExecutionMode and a PlannedUpdateAction. Elsewhere in CyteZa.Launcher.Contracts there is a second ClientFileComparisonStatus with another member list, and a separate FileProtectionClass with OfficialCore and similar names. The inventory service returns FileProtectionClass.Blocked and FileProtectionClass.Invalid, and neither declaration has those members. If these types share a namespace, which is probably the case, the project cannot compile, and each caller depends on whichever declaration it happens to resolve.

I am making this file the single home of the comparison status and the standalone contracts file the single home of FileProtectionClass. I am not merging the two comparison lists member by member. I keep the numbering of this file for 0 through 5 so that Verified stays the default and the existing positions keep their order. The members get names that match the vocabulary the protection class is moving to: MissingInClient, SizeMismatch, ExtraUnmanaged, ProtectedExisting and UnsafePathDetected. The old Mismatch covered both size and hash differences. I am narrowing value 2 to a size difference and adding Sha256Mismatch = 6 for a file of the same size whose hash differs. I also add Unreadable = 7 and ReparsePointDetected = 8, which come from the other list. NeedsUpdate from that list is not carried over. The manifest comparison should express that through the individual statuses.

The FileProtectionClass, LabExecutionMode and PlannedUpdateAction in this file go away. The protection class now lives only in its own file, with None as value 0 and members Standard, Critical, Configuration, Log, Cache, GeneratedLabFile, Unknown, UnsafePathDetected and ReparsePointDetected. The inventory service has to return ReparsePointDetected and UnsafePathDetected instead of the missing Blocked and Invalid. LabExecutionMode and PlannedUpdateAction need a look before I delete them. If nothing uses them, they go. If something does, those callers need another home or a rework. Deleting them blindly would only swap one build error for another.

The doc comments have to stop claiming numeric coincidences that no longer hold. The old remarks tied Unsafe to FileProtectionClass.Unsafe, noted that Mismatch shared value 2, and said PlannedUpdateAction.BlockedByPolicy was also 5. Now I only state that the two enums have independent numbering and must not be cast into each other. The ClientManifestDiffItem.Status summary has to list the new names.

Edge cases I am watching: an unset Status still reads as Verified, and that stays deliberate and documented. The meaning of value 2 changes because it no longer includes hash differences, so anything persisted or logged as a raw number could be read differently afterward. The comparer needs to check size first and only hash when sizes match, so that SizeMismatch and Sha256Mismatch never overlap. Every switch over the old members (Missing, Mismatch, Extra, Protected, Unsafe) and over SafeToSync or ProtectedConfirm has to be updated. The UI and reporting code also need to handle the three new statuses instead of falling into a default branch.

For tests, the inventory scenario should pin the protection classes on a synthetic client: Main.exe and Data/Local/ServerList.bmd are Critical, LauncherOption.if is Configuration, logs are Log, dumps are Cache and version.dat is Standard. The tree hash should be stable across two runs and should change after appending to a file. For comparison, a test should pin that a same-size content change yields Sha256Mismatch, a size change yields SizeMismatch, and a default diff item reports Verified.